Converting a SignalF or SignalD that holds negative values into a SignalB gives the wrong values. A byte cannot hold a negative number, so samples below zero come back wrong instead of near their true values. A SignalB made from a float or double signal should keep negative samples, to within one quantization step, just as the unsigned int and long conversions already do.

Today the SignalB constructors that take a SignalF or a SignalD set ScaleY to the largest absolute value of RangeY divided by byte.MaxValue. They then cast each sample divided by ScaleY straight to byte. A negative sample gives a negative quotient, and that cast cannot land at the right place in 0 to 255. To fix this I want the byte range to start at the signal's lowest value. When RangeY.Low is below zero, I set OffsetY to it. I widen ScaleY by -Low / 255 so the top value still fits, and I store (value − offset) / ScaleY. For signals that never go below zero, the offset stays 0 and the result is as before. I update the summary comments of both constructors to match.

In the test, I add SignalB.Convert to the loop over the SignalF and SignalD samples -2, 0 and 3. A fixed 0.001 tolerance is too tight here because the byte step is coarse and the cast truncates. So each target is checked against its own ScaleY. I still need to check that reading values back applies OffsetY, which the assertion relies on.